Saving a custom PID crashes when no formula data type or no reply header size has been picked. Typing a non-numeric or out-of-range value into the priority field also crashes. The form should tolerate incomplete or bad input instead of throwing.

Right now the save handler casts pickerFormulaDataType.SelectedItem to DataType and at once sets ApplyXORToPreDataRead and PreDataXORValue on it. With nothing selected that is a null dereference. The CustomPID that gets built next also depends on pickerReplyHeaderSize.SelectedItem, which can be null too. The fix I want is to return early when either selection is null, before anything is written to the shared DataType instance. That way a half-filled form leaves no partial mutation behind. I'm not adding a user message for now; the handler just does nothing.

In the entry change handler, entPriority uses int.Parse. It maps empty text to "0", but anything else unparsable throws, for example a lone minus sign or digits that overflow int. I'll switch to int.TryParse and assign CPid.Priority only when parsing succeeds. Bad text then keeps the previous priority rather than resetting it. Tests should check three things: saving with either picker unset neither throws nor changes the DataType, empty priority gives 0, and invalid priority text leaves Priority unchanged.